On the timeline, when a filter change fails (Hero or Liked) after the user has already visited the store and come back, the store opens several times for a single failed tap. One failed filter change should open the store exactly once, however many times the screen restarts.

The timeline fragment subscribes to the header holder's TimelineFilterFailedToChange event in OnStart. It has to be OnStart because of the order in which the view model's events are restored. But the subscription is an anonymous lambda and nothing ever unsubscribes it. Each trip to the store stops and restarts the fragment, which adds another handler. The next failure then fires every one of them, and each calls TransactionUIUtils.ShowStore.

Moving the subscription out of OnStart would break the restore ordering, so I'll keep it there. I'll turn the lambda into a named method so I can remove it in a matching OnStop override. The Hero and Liked mapping to store pages stays the same, and other modes still do nothing. The existing UI test already goes into the store and comes back, so I'll extend it. It should read the invocation list of TimelineFilterFailedToChange on the first recycler child's TimelineHeaderHolder and assert there is exactly one handler.